The group-share tests repeat setup that other test files already have. They build their own AppDomain from the base directory and unwrap a ShareRun from it by hand. They also carry a private copy of the login-model subclass that several test classes duplicate. The duplication should go: the groupshare fixture should get its isolated ShareRun from the shared in-domain helper, and it should use the single shared login subclass.

Today the fixture works out the base directory itself, trims trailing separators, and calls AppDomain.CreateDomain("groupshare", ...) with that ApplicationBase. It then calls CreateInstanceAndUnwrap for ShareRun and keeps the domain in a Domain property. The ShareRun can be created through Im.InProgramDomain<ShareRun>("groupshare"), which probably does the same domain setup in one place. I want that call to replace the manual steps, so the Domain property goes away. Before I remove it, I need to check that nothing else reads Domain, for example to unload it on dispose. If the helper keeps the domain alive in a way that matters, I need to confirm that too.

The nested private Login class, derived from AccountLoginControlModel, is copied in several test files. A single internal Login now sits at namespace level in the meeting tests file, so this copy can go. Once it does, the using for WelriLix.ViewModels.Login is no longer needed here. The remaining uses of Login in this file then resolve to that shared class, because both are in WelriLix.Tests. What the existing tests should confirm is that ShareRun.Init still runs against Server.Port and the database under Dir, and that InitServices behaves as before.